Commands sent to the device sometimes get the wrong response, or the response object gets replaced while it is being queued. The keep-alive and polling timers fire on their own threads and queue commands such as keep-alive, connection requests and temperature reads. When they do, another command being queued at the same moment can end up carrying the other command's request name or status. Each queued command must keep its own response object, whichever threads are queuing at the same time. Otherwise replies get attributed to the wrong request.

Every method that queues a command — the connection request, the settings get, the PIN login, the queue clear, the keep-alive and the temperature read — follows the same pattern. It assigns a fresh Reponse to the shared `response` field, sets its Request (and in most of them its message and status), and only then takes `_operationOnQueue` to add a MessageToSend that points at `response`. The field is written outside the lock but read inside it.

The keep-alive and poll timers call these methods from their own threads, so two callers can interleave. Thread A creates its Reponse and sets Request to "T". Thread B then replaces `response` with its own "keepAllive" object. When A enters the lock, it enqueues B's object. One command is lost and the other is queued twice, or a half-initialised object goes out. The shared field is the cause. The lock already exists and is the right one; it just starts too late.

The least disruptive fix is to move the construction and initialisation of `response` inside the existing `lock (_operationOnQueue)` block in each of these methods. Then the write and the read that feeds MessageQueue.Add happen together under the same lock. A cleaner option would be a local variable per call, which avoids the shared field entirely. But other code probably reads `response` after queuing, for example when matching replies or checking status. I'd need to check every reader before dropping the field, so I'll keep it and serialise writes to it. I'll also document on the field that it is only replaced under `_operationOnQueue` and why.

Some edge cases. In SendPIN, the `password` assignment can stay outside the lock, since it isn't part of the queued message object. The StopSending checks stay outside the lock, as they are now. Any code that reads `response` outside the lock, such as the receive path, can still see it change between reads. That needs a separate look, but it is out of scope here. I'll also confirm that `_operationOnQueue` is never taken while another lock is held in a way that could deadlock with the timers. Moving a few field assignments inside the lock adds no new lock acquisitions.

For a test, I'd call the keep-alive path and GetTemperatureValue concurrently from many threads, then drain MessageQueue. Each entry's response should have the Request its own caller set, no Reponse instance should appear twice, and the number of entries per Request should match the number of calls.